The scene that the host builds for the game sets several references itself: the splash screen's small player head and body renderers, the controls' level master, a target's starting position, and a moving object's projectile and camera parents. The game itself probably fills these in at runtime, so the built scene should leave them unset. Then the tests exercise the game's own wiring rather than a setup the real game never has.

Right now the scene builder assigns `splash.playerHeadRenderer` and `splash.playerBodyRenderer` from the small model's meshes. It sets `controls.levelMaster = master` after the placeholders. It stores `target.objectStartingPosition` from the target's position, and points both `objectToParentProjectileTo` and `objectToParentCameraTo` of a `MovingHittableObject` at its own transform. My reading is that these are values the components probably work out for themselves, in their start-up code or from the objects around them, rather than references wired in an editor. If so, presetting them here hides whether that start-up logic actually runs correctly under the host. The keep-playing and adventure paths that now run through the host depend on exactly this logic. I still need to confirm, for each field, where the game assigns it.

The fix is to stop assigning these fields and keep everything else as it is: the small model stays inactive, `playerModelSmall` stays set, and `Kit.Placeholders(levelMaster)` still runs. I'm choosing this over keeping the assignments "just in case", because a wrong preset would silently override the game's own value. The risk is a field the game never fills; a null would then surface in the splash, target or mover code. That is the signal I want, though. The adventure tests, along with the score keeper's test of the keep-playing purchase after losing a 301 adventure, should pin down that the splash and level flow still work when these references are not preset.